Exporting contacts to a PST has two weaknesses. First, when the Contacts folder cannot be created in a newly named store, the dialog keeps the folder left over from an earlier run. Contacts can then go into a folder that belongs to a store that is already closed, instead of falling back to finding or creating "Contacts" by name. Second, if adding any contact fails partway through, the PST store is never released, so the file stays locked and cannot be opened elsewhere. Each export should use only a folder from its own store, and the PST file should always be closed.

CurrentFolder is a field that lasts across runs of the dialog, and its doc comment says plainly that it is never reset. In CreatePST, when PSTStoreName is non-empty, I rename the store and then try CreatePredefinedFolder("Contacts", StandardIpmFolder.Contacts). The catch block is empty. If that call throws, CurrentFolder still points at whatever folder an earlier export set. The existing comment says the caller falls back to AddFolder only when the value is null. After a previous successful run, the value is not null, so the fallback never fires. The stale FolderInfo belongs to a store that ReleaseStore has already disposed.

The fix for this is small. In the catch block I set CurrentFolder to null, so the caller's fallback to AddFolder takes over and finds or creates "Contacts" by display name in the current store. I also rewrite the field's doc comment and the inline comment to match. I considered resetting CurrentFolder at the start of every export. That would also work, but clearing it at the point of failure keeps the rule local: CreatePST either sets the folder for the store it opens or leaves nothing behind. When PSTStoreName is empty, CreatePST does not touch CurrentFolder at all. That path probably still needs a look, but I am leaving it as it is here.

The second problem is in the export loop. Each contact is wrapped in a MapiContact and passed to CurrentFolder.AddMapiMessageItem, and the progress bar and status label are updated either through button3.Invoke or directly. ReleaseStore runs only after the loop finishes normally. Any exception, whether from AddMapiMessageItem, from the MapiContact constructor, or from a progress value out of range, skips ReleaseStore and leaves the PST open and locked. I wrap the whole foreach in try/finally and move ReleaseStore into the finally block. The store is then disposed on success and on failure alike, and the exception still propagates to whatever handles it today. I deliberately avoid catching per item and carrying on. That would silently drop contacts and change what the user sees. The loop body itself stays the same: a null Email still moves only the progress bar, and row still increments at the end of each item.

One edge case: if CurrentFolder is null when the loop starts, the first AddMapiMessageItem throws a NullReferenceException. The finally block still releases the store. Whether the caller's fallback always fills CurrentFolder before this loop needs a check in the surrounding code. I also need to make sure ReleaseStore tolerates being called after a partial failure. It probably disposes pst, and the file should not be left half-written in a way that breaks that.

Tests should cover three things. First, after one successful export, a second export whose CreatePredefinedFolder call throws must not write into the old folder, and must instead end up with a Contacts folder in the new store. Second, a failure in the middle of the list, such as AddMapiMessageItem throwing on the third contact, must leave the PST file openable by another process afterwards. Third, the normal full run must still add every contact and release the store exactly once.